Cutting a bridge does not fully close the river crossing. After every bridge is destroyed, some cells along the deck edges stay walkable over the water, so units can still path across a river that should be impassable. A destroyed bridge should block every cell it had opened over the water, and an engineer's repair should reopen exactly those cells. Bridges are meant to be a real strategic chokepoint, so a cut one must stop all crossings.

Right now the bridge setup takes as its footprint only the cells whose centres lie inside the deck rectangle. It computes x0, x1, z0 and z1 with Ceiling and Floor after subtracting half a cell. The grid, though, probably opens every cell the deck touches over the water, and the comment I'm writing will say it is the same set. Cells that the deck only partly covers are walkable, but the bridge never claims them, so a cut leaves them open. With cellSize 2 and a deck spanning 3.5..8.5, cells 1 and 4 are partly covered. The current rule would claim only cells 2 and 3, which leaves a gap on each side.

I'll switch to a touched-cell rule: Floor(min / cellSize) for the low bound and Ceiling(max / cellSize) - 1 for the high bound, on both axes. The minus one matters when an edge lands exactly on a cell boundary, because the neighbouring cell isn't counted then. The existing clamp stays as it is, so a deck entirely off the grid still ends with x1 < x0, CellsX of 0, and TryBlock skips the bridge. I'd still confirm that the grid uses the same touched-cell rule, since any mismatch reopens the gap. The test should generate the "river" map and check that the river's centre row has a walkable cell. It then cuts every bridge with ApplyHit and Tick, asserts that no cell in that row is walkable, has an engineer repair one bridge, and asserts the row is crossable again.